Item alarms misbehave in several ways. A value exactly equal to the limit is handled backwards: it raises a "Greater" alarm but does not raise a "GreaterEquals" one. The deadband works the wrong way. With a limit of 50 and a band of 5, the alarm is held back until 55 instead of staying active until the value drops back below 45. Bit picking and value substitution are also ignored for every condition type except threshold, and rate-of-change in the substitution case. Alarms should raise at the right boundary, clear with proper hysteresis, and honour bit picking and substitution for every condition of an item.

There are four separate defects in the alarm class. In the comparison helper, the Greater case returns -1 only when the server value is strictly below the user value. Equality therefore falls through to 1, which probably means the condition is met. GreaterEquals returns -1 when the server value is less than or equal to the user value, so equality fails there. The two cases have been swapped. The fix is to use <= for Greater and < for GreaterEquals, so equality satisfies only GreaterEquals. I still need to check the caller to confirm that 1 means "condition met" and that no Less or LessEquals case has the same mix-up.

ApplyDeadband adds the band for Greater and GreaterEquals and subtracts it for Less and LessEquals. That pushes the threshold further away and delays raising, which is not what a deadband should do. I will reverse the signs: a limit of 50 with a band of 5 becomes 45 for the greater operators and 55 for the less operators. An active alarm then clears only once the value is back past the band. This only works if ApplyDeadband is used when deciding whether an active alarm clears, not when first raising it. I need to check the call site, because if it is also applied on raise, the alarm would fire early.

The update handler applies bit picking only when AlarmConditionInfo.Type is Threshold. But the bit-pick setting belongs to the item (AlarmItemInfo.BitPickType), so every condition on that item should see the same picked bit. I will drop the type check and keep the existing behaviour where a failed pick drops the update without touching alarm state. The substitution step has a similar gate, limited to Threshold and RateOfChange. Since EnableValueSubstitution is already a per-condition switch, the type check only overrides what the user configured, so I will remove it and let the flag alone decide. SubstituteValue runs before the null check on alarmEventClone, as it did before. I should confirm that it tolerates a null argument.

Tests should pin down each fix. A value exactly at the limit must raise GreaterEquals but not Greater. With a band of 5 on a limit of 50 and a greater operator, the alarm must raise once the value passes 50, hold at 47, and clear only below 45. Bit picking and substitution must take effect on a non-threshold condition. The end-to-end alarm job tests, which drive a simulated server, are a good place to observe the raise and clear sequence.